The event script parser in the editor helper throws index-out-of-range errors on malformed input. This happens when a layout line names more characters than there are layout slots, or when a restriction has no value. Such lines should be handled without crashing the parse. A missing restriction value should be reported as a clear error.

When the parser reads a layout line, it clears the four `lLayoutCharacters` entries and copies every element of `layoutNPC` into them by index. The loop is bounded only by `layoutNPC.Length`, so an author who lists more characters than the array holds causes an IndexOutOfRangeException partway through the import. I'd rather bound the loop by both lengths than resize the array. The rest of the code probably assumes a fixed number of layout slots, so extra names get dropped quietly, and any that get past the bound are also never added to `lSpeakersInformation`.

In the restriction branch, the code splits into `subResult` and uses `subResult[0]` to recognize the kind. It then goes on to read the value even when the split produced only one element. After recognition, I'll check for a missing value, log it with the line and `lLocation`, set `result` false, and clear `recognized` so the value is never read. A test should feed a line with five or more layout names, and a restriction with no value, and confirm both pass without exceptions.